The UDP protocol has two problems. Received packets come back as the full fixed-size receive buffer rather than just the bytes that arrived. Calling Term on a socket that never sent anything does not reliably close it, so the port cannot be bound again. Callers need exact payloads and clean teardown.

Right now the receive callback hands pPrm.RecvBuf to AddRecvPacket whenever nRecvDataLen is positive. That means every packet is as long as the buffer. The existing test even asserts a 64-byte packet and checks only the first three bytes. In Term, m_pSocket.Shutdown(SocketShutdown.Both) runs before Close. A datagram socket that is not connected can throw a SocketException from Shutdown, and when that happens Close and Dispose are skipped and the port stays held.

The fix is to store only the first nRecvDataLen bytes. I also wrap Shutdown in a try/catch for SocketException that records the message in m_strLastOsErr, so Close and Dispose always run. I prefer this to dropping Shutdown, because Shutdown still matters for sockets that are connected. The receive loop should also leave if _bEndRequestFlag is already set just after m_AsyncRecvEventLock.Reset(), so an end request that arrives before the reset is not lost.

The test should do Init, then Term with nothing sent, then check that SocketObj is null and that Init on the same port succeeds again. After that it should check that the received packet equals the sent bytes exactly.